Wall and slab layers have no material today. That means layered elements can't be rendered, quantified or listed per material. Each layer should carry a material that copies along with it, and a layer with no material assigned should fall back to the common default surface material.

BaseLayer currently stores a name, width, load-bearing flag and a separator LineProperties. Its copy constructor duplicates those, and Clone goes through that constructor. Nothing ties a layer to a material. I'll add a material field of type Materials.IAECMaterial and copy it in the copy constructor. The copy is a shared reference, not a clone, because materials are database entries and not per-layer data. Documents already saved with layers have no such field, so I mark it OptionalField so those files still deserialize. It will then come back null.

That null case is why the Material getter resolves lazily. When the field is null, it looks up the default "aecMatSurface" material through AECManager.MaterialDatabase and caches the result. Resolving in the constructor would miss deserialized layers and would need the database too early. If FindMaterial returns null, the getter keeps returning null. Tests should pin down three things: a clone shares the material, an unset layer yields the surface default, and an old serialized layer loads with that default.